In the edit form for a complex model's child model detail, showing one child after another that has a static rotational angle leaves the earlier angle in the angle box when the new child has no angle. This can mislead the user, and it risks writing the stale angle back onto the new child. The box should be empty in that case.

When the form loads its SourceModelDetail, it sets tbxRotationalAngle only if RotationalAngle is non-null and of type StaticValue. In every other case it does nothing, so the box keeps whatever text the previous detail put there. The existing comment even says so. The form reuses one TextBox across details, so the text carries over. The box's validation probably then copies that text back into the current detail, which is how the other child could pick up a "90" it never had. I'll check that validation path.

The fix is an else branch that sets the text to String.Empty whenever the angle is null or not a static value. I'll also update the comment so it says the box gets emptied. A non-static angle type also blanks the box now, and I think that's right, since the box only shows static angles. The test should show a child with angle 90, switch to a child with no angle, and raise OnValidated on the box. Then it should assert that the text is empty and that the new child's RotationalAngle is not a static "90".